The blinking label misbehaves at the edges of its life. After its form closes, its blink timer is never released and may keep firing. Redrawing when the client area has zero width or height can throw before any cleanup or handling runs. Disposal should be clean, and drawing should fail gracefully.

The control toggles base.Visible from a BlinkingTimer tick, but it never overrides Dispose. That means nothing stops or releases the timer when the label goes away. A tick can then land on a disposed control, and the timer's resources live until finalization. I'll override Dispose(bool): when disposing is true, stop BlinkingTimer, dispose it, then call base.Dispose. Disposing the timer probably stops it anyway, but stopping first makes the intent explicit and costs nothing.

In Draw, the Bitmap is built from ClientSize before the try block. If the width or height is zero, for example when the form is minimized or the control is collapsed, the constructor throws outside whatever catch or finally the try has. I'll declare _MAP_ as null and create it inside the try, the way _GPHS_ already works. That means the cleanup in the finally block needs a look to make sure it null-checks _MAP_ before disposing it. Tests should check two things: after the control is disposed, the timer no longer toggles visibility; and Draw with a zero-size client area no longer lets the bitmap exception escape the try.